The test fixture's stand-in API server is created once, when the fixture is constructed, and cannot be brought back after it is disposed. That blocks any test that wants to shut the server down to check how the connector copes when no response arrives, and then let later tests run against a live server again.

Right now `Server` is a readonly field initialised inline, and the `Api` constructor just calls `Server.Start()`. Once a test disposes it, the fixture has no way to put a fresh stand-in back on port 18432. The connector is also to return an empty string when no response arrives. I want a test that checks `GetProspectDefinition` then drops `favourite_colour` and keeps only the standard fields, so the test has to kill the server partway through and restore it afterwards.

I'll make `Server` non-readonly and move the construction and start into a public method, which the constructor calls. A test can then dispose `_api.Server` and call `_api.Start()` in a finally block. I'm building a new instance rather than restarting the old one because a disposed stand-in probably can't be reused. A new instance also starts clean, with no prospects, which the doc comment should say. `Dispose` still disposes whatever instance is current.